The SNS list request message, CsSnsGetList, names its SnsGetType enum as if the enum sat in the global namespace. The protocol enums are meant to live in the BrilaLia.Protocol namespace, next to the test suite and the other protocol code. Until every message names them there, the project does not build cleanly. CsSnsGetList should use SnsGetType from BrilaLia.Protocol. Its behaviour must stay exactly as it is: the same wire bytes, defaults, hashing and merge results. Callers set SnsType, and existing clients and servers already exchange this message.

CsSnsGetList stores its one field in snsType_, which starts at SnsGetType.All, and every place that touches the type spells it global::SnsGetType. That covers the field, the SnsType property, the All checks in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom, and the cast on the value read for tag 8. With the protocol enums living in BrilaLia.Protocol, probably no SnsGetType exists at the root any more, so each of these spellings breaks the build. The fix is to point every one of them at global::BrilaLia.Protocol.SnsGetType. Other generated files are getting the same treatment for SkillCostType and CharBagTeamType.

The code offers a shorter route. Some of those files gain a "using BrilaLia.Protocol;" line, so I could add that and write plain SnsGetType. I still prefer the fully qualified global:: form. It matches how the rest of this generated code names types, and it cannot bind to a same-named type from another imported namespace. The test project already pulls in Beyond, Endfield, ProtoTemplate and BrilaLia.Proto together, so that kind of clash is a real risk, and qualified names rule it out wherever this file is compiled. Whether this file needs a using directive at all still needs a look. With every reference fully qualified, it probably does not.

The risk is in changing meaning, not just names. All has to stay the initial value, and it must not be written, so an empty body still parses as a request for All. A source holding All must still leave the target's SnsType untouched on merge. The hash must still skip All, and the size must still be one tag byte plus the enum varint. The read must remain a bare cast of ReadEnum, so a number that SnsGetType does not name is kept and written back out unchanged. Renaming the type inside each check leaves all of this logic the same, and the wire format does not depend on any C# namespace. I also want every occurrence converted, including the cast in the tag 8 case, so that no stray global::SnsGetType is left to fail later.

A test should round-trip a CsSnsGetList with a non-All SnsType through ToByteArray and Parser, using the suite's RoundTrip helper, and check that Equals and GetHashCode agree. It should confirm that a default message serialises to zero bytes and parses back as All. It should also feed bytes that carry an unnamed enum number in field 1 and check that the same number comes back out on write.